The brush fragments for each rendering back end (Direct2D1, Direct3D11-2D, GDI) should present one consistent override surface. Each brush-creation override needs the same name, and each file needs to pull in `Material`'s members the same way. Then adding or reviewing a back end stays straightforward, and the build stays coherent after the base-class rename.

The pattern brush for Direct3D112D currently overrides `CreateElementBrush`. It returns an `ElementBrushDirect3D112D` whose delegate waits for the geometry to fill, capturing position and offset. The files also import `CyteNo.TrendX.VisualModel.Material` as a namespace. The base fragment API is being renamed: `CreateElementBrush` becomes `CreateBrush`, and the image keep/unkeep hooks become `KeepResources`/`UnkeepResources`. `Material` is used through a static import, which implies it is a type whose members these brushes reach directly. A plain namespace using no longer fits that form. So this override has to follow the rename, or it stops overriding anything and probably fails to compile.

I keep the signature and body as they are, with the same parameters and the same deferred delegate; only the name changes. I also switch to `using static` to match the other brush files. Other back-end fragments, and any callers of the old name, still need checking so the project builds. A test should confirm the Direct3D112D pattern brush is still created and fills geometry with the captured position and offset.